The rich text editor control stops working properly once it has been unloaded and loaded again, for example when its containing tab or view is switched away and back. After the reload, the document content is not restored and the editor no longer reacts to losing focus or to selection changes. Typing an invalid or partial value into the font size box can also throw an exception. The editor should behave the same after any number of unload/load cycles, and a bad font size entry should simply be ignored instead of crashing.

Right now UserControl_Unloaded detaches itself from Unloaded and also removes UserControl_Loaded from Loaded. Its own comment states the consequence: a later Loaded no longer reloads Document, and the editor's handlers stay detached. In WPF a control in a tab or templated host is routinely unloaded and reloaded, so after the first cycle the control is effectively dead. The unload path also appears to unhook rtbEditor handlers, probably including LostFocus and SelectionChanged, which nothing reattaches.

I'll keep Loaded subscribed and have UserControl_Loaded own the wiring: it removes and re-adds Unloaded, rtbEditor.LostFocus and rtbEditor.SelectionChanged each time. Removing before adding keeps it idempotent, so repeated Loaded events, or a first load where these handlers may already be attached elsewhere (XAML or constructor), don't stack duplicate subscriptions. I'll change the Unloaded comment to describe the new behaviour. I prefer this to simply not detaching on unload, because detaching still releases the handlers while the control is out of the tree.

Separately, ApplyPropertyValue with FontSizeProperty and cmbFontSize.Text throws when the text isn't a valid font size, like an empty string or a partial entry. In the style-applying method I'll swallow the exception, since the apply is the last step of that method. In the font-size handler I'll return early so _styleChanged and SetFocusToEditor aren't touched after a failed apply. Tests should cover load, unload, load and check that Document is restored and that LostFocus and SelectionChanged fire exactly once per event. They should also check that a non-numeric font size leaves the selection unchanged without throwing.